Two client settings are not handled the way they should be. The effect interval setting is not carried over when config data is copied from another instance, so it silently keeps its old value. Separately, when no log filter settings have ever been saved, loading the config replaces whatever default log filters exist instead of keeping them. Both should behave consistently with the other settings.

The copy routine assigns Volume, IsAutoAttemptEndScene, IsAllowEffectSound, IsDetailAutoClose and the other fields from `data`, but EffectInterval is missing, so a copied config keeps its previous interval. The fix is one assignment alongside IsAllowEffectSound. In the load path, LogFilters is always reassigned from LoadConfigList, even when storage has no entry for that key. That probably yields an empty list and overwrites any default filters set up earlier. Some neighboring keys look to be guarded by a storage check already, and that pattern fits here.

I plan to wrap the LogFilters load in a `UserDataManager.StorageManager.Contains` check. The key is built as ConfigDataStorageKey plus the capitalized property name, the same way LoadConfigList probably builds it, though that still needs a look. If the key is missing, LogFilters stays as initialized. That means I must confirm it is non-null before CollectionChanged is subscribed, or the subscription line throws. TutorialSet stays unguarded. Tests should cover two cases: a missing key keeps the default filters, and a copy carries EffectInterval across.